Several loader methods in the RenriLia.Data code deserialize JSON into a local variable and return that variable on the very next line. This happens for level settings, cat-tap progress, first-attempt progress, star-collect progress and daily reward history. The temporary adds noise, and one of these lines also carries trailing whitespace. Tidy these loaders so each returns the deserialized result directly, with no change in behaviour.

Today each of these loaders follows the same shape. After the JSON string is chosen, the method calls JsonUtility.FromJson for the relevant type (LevelSettings, CatTapProgress, FirstAttemptProgress, StarCollectProgress or DailyRewardHistory), stores the result in a local such as levelSettings, taskProgress or dailyRewardHistory, and returns it immediately. The local is never read anywhere else, so it only lengthens the method. The FirstAttemptProgress case also has trailing spaces after its assignment. Returning the FromJson call directly is an obvious, behaviour-preserving simplification.

I'm keeping everything around these calls as it is. That covers the levelIndex > 0 choice between $"Level_{levelIndex}" and "Level_default", the json != null checks, and the else branches. A larger refactor would fold these nearly identical progress loaders into one generic helper. Their else branches and the code that fetches json aren't part of this cleanup, though, so I'm leaving that for a separate decision. The return types and signatures stay the same, so callers need no changes.

No new tests are strictly needed. Any existing tests should still show that each loader returns an equivalent deserialized object for valid json. The null-json paths and the level/default fallback should behave exactly as before.